The Money S3 helper's jobs keep repeating the same small operations. They need the data file's location remembered for later use, and folder paths given with or without a trailing separator (either slash style) brought to one form. They also need the last part of a path, codes padded with leading zeros, and prices converted between net and gross with a VAT rate in percent. Each job does this slightly differently today. One consistent behaviour is wanted, with commercial rounding, so results match what Money S3 expects.

The Defaults part of SqlConfig already holds shared static state such as m_commandTimeout, so I am putting the common helpers there as static members. m_dataFilePath is set through ln. How it is read back still needs a look. For paths, im appends System.IO.Path.DirectorySeparatorChar unless the path already ends in a backslash or forward slash. The string overload of io trims every trailing separator of both kinds, not just one. it returns System.IO.Path.GetFileName, so a path that ends in a separator gives an empty string. Callers wanting a folder name should trim it with io first. The (string, int) overload of io uses PadLeft with '0', which never shortens text that is already longer.

For prices I use decimal and Math.Round with MidpointRounding.AwayFromZero. The default banker's rounding would turn x.xx5 into the even digit, which is not how invoice amounts are rounded. Gross is price × (100 + rate) / 100, and net is price × 100 / (100 + rate). A rate of -100 would divide by zero in the net case, and I am not guarding against that. The names overload by parameter count, so the callers in the job code can pass ints where decimals are expected. Tests should pin the midpoint rounding in both directions, separator handling for both slash styles, and zero-padding of short and over-long codes.